This file has small readability problems. A local that holds the opening-time setting is called `gArr`, which tells the reader nothing. Several methods assign a value to a temporary variable only to return it on the next line. The code should read plainly, with no change in behaviour.

In the opening-time method, `Ayar.AcilisSaati` is copied into `gArr` and compared with "00:00". The name is unclear and says nothing about opening time, so I am renaming it to something descriptive, `acilisSaatiMetni`. The hours and minutes are still parsed from `Ayar.AcilisSaati` directly, and the `Substring` offsets stay as they are. The host-name helper declares `pcAdi` as an empty string, overwrites it with `Dns.GetHostName()` and then returns it. The external-IP helper stores the result of `DownloadString` in `ip` before returning it. Both can simply return the expression.

I am keeping this purely cosmetic. The try/catch blocks stay, and so do the `using` around `WebClient`, the "00:00" sentinel and the parsing. The exceptions and return paths are identical, so behaviour does not change. The same return-directly cleanup is being applied across the other helper files at the same time, so the style stays consistent. Existing tests should pass unchanged. A useful check is that an opening time of "00:00" still returns `trh` unchanged, and a malformed value still falls into the catch.